Several database provider classes in the `Model.Providers.Database` namespace call `Convert.ToInt32` on stored-procedure output parameters using the bare name `Convert`. That short name no longer reliably resolves to the framework's `System.Convert`. The likely cause is another `Convert` that is now in scope through the project's namespaces or imports, so these files fail to build or bind to the wrong type.

The provider code should compile and keep converting output parameters exactly as before, no matter what else named `Convert` is reachable. The file that saves entries and rollout results is part of this. These providers sit on the main save paths.

The file saves an entry and then reads `@EntryDataId`, `@LogEntryId` and `@ReturnId` back from the command. Each of the first two is guarded by an `IsNot DBNull.Value` check and converted with `Convert.ToInt32`. The rollout routine reads `@LastRollOuttedFileId`, `@CountSuccess`, `@CountFailed`, `@TotalCountExecuted` and `@TotalCountIsWaiting` the same way, each with its own default of -1 or 0. It then converts `@ResultOfWorkRollOut` unconditionally and maps it onto the `ResultOfWorkRollOut` enum, falling back to `None`. All of these rely on the unqualified identifier `Convert` meaning `System.Convert`.

Inside `Namespace Model.Providers.Database`, VB resolves a bare name by walking outward through the enclosing namespaces before it reaches project-level imports. If any enclosing namespace exposes a `Convert` type or namespace, the calls bind to that instead. Other providers show the same symptom with other names: `IsCorrectDBDate` and `AddressBook.TelleRaAddressBook` are getting fully qualified alongside this. So the root cause is probably a broader shift in name resolution rather than anything local to this file. I still need to confirm exactly which symbol is shadowing it, but the fix doesn't depend on that.

I could rename or remove the competing `Convert`, or add a file-level import alias. Renaming touches code I don't own and may be public API. An alias only helps if every affected file gets one, and it still leaves a short name that can be captured again later. Writing `System.Convert.ToInt32` at each call site is explicit and local, and it can't change meaning as the namespace tree grows. It is also what the sibling provider files are getting, so the codebase stays consistent.

Behavior must stay identical. The DBNull guards stay where they are, the -1 and 0 defaults stay, and the `Enum.IsDefined`-style fallback to `None` for the rollout result stays. The `@ReturnId` read uses `CInt`, a VB intrinsic rather than a member lookup, so it isn't affected and I'll leave it alone. I'll also scan the rest of the file for any other bare `Convert.` usage that needs the same qualification. `Convert.ToInt32` already returns `Integer`, so the qualified call has the same type and rounding semantics.

Outside this file, the same qualification is needed in the other database providers: the rollout column view, the notification and conversation saves, the generic `@ReturnId` helper and `TelleRaAddressBook`. The primary check is that the solution builds cleanly. Beyond that, a test should pin down that saving an entry still yields the returned `entryDataId` and `logEntryId`, and that a null `@LogEntryId` still leaves its default. For rollout, it should pin down that the counts come back as returned and that an undefined result code still maps to `None`.